Saving server settings from the web panel corrupts the files when a value contains awkward characters. A hostname with a line break splits across lines in server.cfg. A startup argument containing a double quote, backslash or '#' produces a startup-args Python script that is broken or means something else. When the panel reads that script back, it cuts the value at the '#' and treats the rest as a description. A description with a line break escapes its comment. Any text entered in the panel should survive saving and reloading unchanged, and Python should read it exactly as typed.

Saving server.cfg takes each setting's name and value as given and writes them out, quoting the value when it contains a space or is empty. A value with a newline becomes two lines. Saving startup args writes each name and value straight between double quotes in the Python script. The description goes after a "#" on the same line. Loading reverses this in a naive way. It finds the first '#' with IndexOf and treats everything after it as the description. It then pulls out quoted strings with a regex that stops at the first matching quote, so it has no idea of escapes.

The cause is that nothing is escaped on the way out or understood on the way in. A value like Server "One" #1 EU\NA ends its Python literal early, and the backslash starts an escape sequence. On reload, the '#' inside the quotes is taken as the start of a comment. Python and the panel then disagree about what the value is.

For the Python literals I will escape backslash first, then the double quote, then \n and \r. That way the literal is valid and Python decodes it to the original text. Single quotes need no escaping because we always write double quotes. On load, one string pattern is used in two places. It accepts a backslash followed by any character inside either kind of quote, so hand-edited single-quoted entries still parse. Comment detection uses the same pattern: it skips whole string literals and other non-'#' text, then takes the first '#' left over. A failed match has length 0, which gives -1 and means no comment. Unescaping turns \n and \r back into line breaks and drops the backslash before \\, \" and \'. Other escapes are left as they are. That is probably good enough for files this panel writes.

Comments and server.cfg lines cannot hold escaped line breaks in any format I can rely on. So the description, and the server.cfg name and value, have their line endings replaced with a space. After that the existing space check quotes the flattened value. This is lossy on purpose, and it keeps every entry on one line.

The test should save a hostname containing a newline and confirm it reads back as "My Server". It should add a fourth startup arg whose value has quotes, '#' and a backslash. Python itself should import the script and print that exact value. The panel should list four args, return that value unchanged, and give "Shown name" for a description that contained a newline.